The PDF renderer is hard to read because it is full of casts that do nothing. Child widget lists are cast to List<LayoutWidget> on every access inside a loop. Byte colour channels and integer image sizes are cast to float or int where the conversion already happens implicitly. A text range is cast through object to ParagraphItem only to reach OwnerParagraph. I want this noise gone so the logic is easy to follow and review. Rendered output must stay exactly the same: bounds, shading colours, crop rectangles and page bounds.

The loop that extends a widget's bounds over following hidden paragraphs casts widget.Owner.ChildWidgets to List<LayoutWidget> four times per iteration: once for the count and once for each element it reads. The line just before the loop already calls IndexOf on ChildWidgets without a cast. So the property's own type probably already exposes Count and an indexer. Before I drop the casts I still need to confirm that the declared type supports both.

If it does, the casts only add clutter, plus a runtime type check that could throw if the collection were ever a different implementation. The control flow stays as it is. The height is still extended before the two checks, so the bottom of the sibling that stops the loop is included. The loop still returns on the first sibling that is not a Paragraph, or on the first paragraph whose break character is not hidden.

In ShadeColor, color.R, G and B are assigned to float locals with explicit casts. Converting a byte to a float is implicit and exact, so removing the casts changes nothing. The same holds for passing color.A to Color.FromArgb: the byte widens to int implicitly. The (int) casts on the computed red, green and blue values must stay, because narrowing from float really needs them. Those casts also do the truncation the method depends on.

The crop computation multiplies a float offset by picture.Image.Width or Height, which are integers. Because the left operand is already a float, C# promotes the int to float either way. The result of offset * width / 100f is the same, and so is the subtraction for crop.Width and crop.Height. The comment's example should still hold: a 400 px wide image with left offset 10 and right offset 25 gives X = 40 and Width = 260.

For the page bounds RectangleF, the height is written as (float)((int)...). The width argument next to it relies on the implicit int-to-float conversion, so I'll write the height the same way. The (int) truncation on both dimensions stays, because that is the part with an effect.

In another file, the underline-merging check casts a TextRange through object to ParagraphItem just to read OwnerParagraph. That is worth tidying in the same pass. It depends on OwnerParagraph being reachable straight from TextRange, probably through inheritance, which I should confirm.

No caller or signature changes. A test should pin down that output is unchanged. I would call ShadeColor with positive, negative and zero ratios and compare the channel values. I would check the crop rectangle against the comment's example, plus the cases where offsets are zero or negative and so are skipped. I would check that bounds still extend across runs of hidden-break paragraphs and stop at a non-paragraph sibling. Finally, I would render a sample document and compare the result with a known reference.